The Ctrl shortcut keys on the data forms (Ctrl+S to save, Ctrl+N for new, Ctrl+E to edit, Ctrl+D to delete, Enter, Ctrl+P and so on) do nothing on most forms. The forms keep their command buttons inside a group box, and the shortcut handler never finds them, so every shortcut is silently ignored. F12 should also act like Esc, as the exit buttons' tooltip "(Esc) - (F12)" promises, but it does not. The shortcuts should press the matching button wherever it sits on the form. F12 should close or cancel the form the same way Esc does.

MDL_Hot_key works by name. For each key it looks up a button with sender.Controls("cmdSave") or a similar name. If that button can take focus, it focuses it and calls the form's handler late-bound, for example sender.cmdSave_Click(sender, Nothing). Everything runs under On Error Resume Next, so a missing button or handler is expected to fall through quietly.

The cause of the failure is that Controls(name) only looks at the form's direct children. The forms put their buttons inside a group box, so the lookup returns Nothing. Reading CanFocus on Nothing raises an error, Resume Next steps past the If, and the branch never runs. Nothing shows that anything went wrong, which is why the shortcuts look dead instead of broken.

I will add a small private helper that calls Controls.Find(name, True). That searches the whole control tree and returns the first match. Renaming the buttons or moving them out of their group boxes would touch every form and break the layout, so a deep search is the better fix. When nothing is found, the helper returns a fresh New Control instead of Nothing. A control with no parent and no handle cannot take focus, so CanFocus is False and the branch is skipped cleanly. The missing-button case then no longer depends on an error being swallowed. I will update the comment to match: Resume Next now only covers the late-bound handler calls for forms that lack a given _Click method. Each branch calls the helper twice, once for the check and once for Focus. That duplicates a tree search, but these are keypresses, so the cost does not matter, and it keeps each branch the same shape as before.

The rest of the behaviour stays as it is. For N, cmdSNew and cmdNO are still two separate checks, so both can fire. Enter still runs Select, OK and Report in turn. Focus still moves before the handler so the field being edited commits first. If two controls ever share a name at different depths, Find(…)(0) takes the first one, which should be acceptable.

F12 needs a different approach. Calling cmdExit_Click fails on most forms: they have no such handler and close through the CancelButton's DialogResult. The button is also named CmdExit on some forms, but Controls(name) and late-bound calls ignore case, so the name still matches. Calling sender.CancelButton.PerformClick() does exactly what Esc does and does not depend on the button's name. A form without a CancelButton raises an error there, and Resume Next absorbs it, so F12 just does nothing on that form. It is probably worth checking that the forms this module serves actually set CancelButton.

Tests should raise KeyDown on real forms and check the outcomes. Ctrl+S on a form with its buttons in a group box should reach the save handler and store the record. Ctrl+N should open the new-record path. F12 should close the form with the same result Esc gives. A form that lacks a given button should ignore that key without errors. The new calendar, user and order tests seem to drive forms through key presses, so the shortcut coverage probably belongs alongside them.